On the incoming invoices screen, printing the list to PDF leaves the screen in a bad state. Afterwards, the per-currency totals panel no longer counts with the list's own filter. Choosing EUR should still show the euro invoice's gross value. The screen must give the same totals before and after a print.

The document tests should also guard two nearby behaviours. The incoming invoice list shows one row per invoice, and an invoice with two VAT rows carries its summed deductible VAT. A purchase note stays visible when the list is filtered to its own block.

In frm_B_BejoSzamlaKezelese the print routine builds a grand total from pt_v_bejovoszamla_tetel with "WHERE 1=1" and then appends cWHERE. Because cWHERE begins with the date condition, the routine prefixes it with "AND ". No local variable is declared, so that assignment writes into the form's own cWHERE field. That field is the filter shared by the list and the totals panel. After one print, the totals panel is probably building its query with a stray leading "AND " and no longer counts over the filtered list.

The smallest fix is to shadow the field with a local copy inside the routine (Dim cWHERE As String = Me.cWHERE) and prefix only that copy. I could instead strip the prefix again after the query, or change the shared filter's format for every consumer. Both are riskier: every other place that reads cWHERE expects it without the prefix, and an exception between the prefix and the strip would leave the field dirty. The existing check already avoids double-prefixing a filter that begins with "AND ", so repeated prints stay correct once the field is untouched.

The test goes in the docTests case that already prints "Iroda" and "Raktár" to PDF. After the print, it selects EUR in cmb_PenznemOsszes and checks that txt_BruttoErtekOsszes equals pt.PenzKiir(254, True), the euro invoice's gross. While I am in this file, I also want to pin two things. First, J_DOC_25 should assert that ALFA-2026/1 appears exactly once, with "Bizonylat levonható ÁFA KV" of 2900, which is 2 700 plus 200 from its two VAT rows. Second, the purchase-note test should select the "Felvásárlás" block in cmb_VeteliJegyTomb and still find VJ00000001. The POS average-price summing by quantity is a separate fix with its own test in posTests.